LCD menus defined in LCDStateMachine.xml cannot safely contain plain text lines, such as a heading at the top or a "X: back" hint at the bottom. These are entries without the selector argument. The cursor should start on the first selectable line. Pressing up or down at the edges of the selectable range should not move it onto a text-only line. That way menus can carry titles and hints without the user landing on a line that does nothing.

In LCDStateMachine.xml a selectable entry has a "{0}" placeholder in its text and arg1="selector", plus next_state and/or action. A plain entry like <LCD text="Service"/> has none of these. Probably the menu code tracks the cursor as a line index, clamped only to the menu's bounds. So a menu that opens with a heading likely puts the cursor on line 1, and moving up or down can land on a line with no action. I still need to check how the initial cursor position is set and how up/down are handled.

I want the cursor to move only among lines that carry the selector. On entering the menu it should go to the first such line. A move should search in its direction for the next selectable line and stay put if there is none. Clamping to the first and last selectable index would cover the edges but not a plain line in the middle, so searching is the more general fix. A menu with no selectable lines at all needs a sensible fallback rather than an out-of-range index.

For the test, I rewrite the existing service menu in place rather than adding a new fixture. "Reset Service" becomes a bare "Service" heading and "Back" becomes a bare "X: back" line. Entering the menu must show "1 Service" with "2 >Stop Service". Up then down must reach "3 >Start Service", which pins that up does not go onto the heading. Down then up must end on "2 >Stop Service". Two back presses must then return to "Archived Jobs".